In the power amp alarm settings loop, the local holding the serialized payload for a SET_ALARM_THRESHOLD command is named as if it only holds the alarm type. In fact it carries the whole threshold payload. Give it a name that says what it holds, and change no behavior.

Inside the loop over alarm settings, each setting's Key becomes alarmType. The code then serializes an anonymous object into a string called alarmTypeJson. That object holds AlarmType, Channel and further fields, and the string is passed as JsonData on a PowerAmpControlEventArgs whose CommandType is SET_ALARM_THRESHOLD. The name suggests the JSON encodes only the type. Next to the real alarmType variable that is misleading, because the payload is really the threshold command. I'm renaming it to thresholdJson, which matches the command it feeds.

This is a rename of one local, so the only other place to touch is the JsonData assignment in the same block. The serialized content, the event invocation and the wait between settings stay the same. Nothing outside the method can refer to the local. A test has nothing new to pin down beyond the payload handed to AdditionalSettingChanged, which should be unchanged. It would be worth checking that the project still builds.